The preferential recipes handler keeps per-request values — the date range, whether that range is active, and the extra filters — as per-thread static fields of the handler class. Their lifetime reaches past a single request, and correctness depends on GetHistory remembering to reset them. Each history request should carry only its own filter state, with nothing lingering or leaking between requests.

Today GetHistory writes datebegin, dateEnd, diapasonEnable and extraFilters into [ThreadStatic] static fields. At the start it explicitly clears diapasonEnable to false, so a range left by an earlier request on the same thread does not filter this one. That makes correctness depend on remembering a reset for every field. datebegin and dateEnd are only set when a range is found, and they keep stale values otherwise. Per-thread storage is also fragile for server work that may hop threads. The values are only needed for the duration of one call, so the real problem is their scope.

I make them locals of GetHistory. datebegin and dateEnd start at DateTime.MinValue, diapasonEnable starts at false, and extraFilters is read straight into a local int[]. That removes the reset comment and the field declarations. I prefer this to keeping the fields with more careful resetting, because locals cannot leak by construction. I still need to check that nothing else in the class, such as a helper that builds the query, reads these statics. If something does, the values have to be passed to it. A test should run two GetHistory calls in a row, the first with a date range and extra filters and the second without, and confirm the second is unfiltered.